Two problems in the study-plan editing. A plan can be set as its own parent without the cycle check catching it. Also, after a subject change is removed from the pending list, adding the same subject again throws until the plan is reloaded. Self-parenting should be reported as cyclic, and remove-then-re-add should just work.

The cycle check starts with `cyklicky` false and walks from `mpp` while `aktRow.PlanVzdelavaciID != pvr.PlanVzdelavaciID`. When `mpp` is the plan itself, that condition fails at once. The loop body never runs and the self-reference passes as non-cyclic. I will seed `cyklicky` with the comparison `mpp.PlanVzdelavaciID == pvr.PlanVzdelavaciID`. That catches the direct case without touching the loop logic. Adding a special branch before the loop would do the same thing more verbosely. Cases where the walk actually loops stay as they are.

`PredmetOdober` takes the entry out of `p_predmety_zmeny` but leaves its key in `m_zmena`. A later add sees the flag and throws, which the doc comment even admits. I will remove the key from `m_zmena` in the same branch that removes the list entry, and update the comment. Tests should cover two things: assigning a plan as its own parent is flagged cyclic, and remove followed by re-add of the same `PlanPredmetID` succeeds.